The translator has no way to get at a language's ".po" dictionary text under the dictionaries folder. I want it to find the file named after the language code, in subfolders too, and to cope when none exists. Repeated lookups for the same language should not re-read the disk.

The Traductor namespace has __Traducir overloads that default to GestorTraducciones.IdiomaEnUso. Nothing here loads the dictionary text for a Traductor_Idioma, so translation probably needs a single place to get it. I am adding a private helper. It searches RutaDiccionarios recursively for Idioma.Codigo & ".po", reads the first match with My.Computer.FileSystem.ReadAllText, and returns an empty string when no file matches. The result goes into DiccionarioCargado, a KeyValuePair keyed by code. That field probably still needs declaring.

I cache only one entry rather than building a dictionary of every language. Translation mostly uses the language in use, so one entry is enough, and switching languages just replaces it. The key comparison is case-sensitive with <> even though Traductor_Idioma.Equals ignores case, so "en-us" and "en-US" would each trigger a reload. I also have to check that the field's default Key being Nothing does not accidentally compare equal. Tests should cover four cases: the file found in a subfolder, a missing file giving an empty string, a second call for the same code not reading the file again, and a code change that does reload.